The workspace URL builder ignores the sourceUrl it is given and always uses the user's current interface workspace URL. It also fails when that URL has no "&uid=" part. The result should come from the supplied source URL, with the user's uid and usid attached, and should work whether or not the URL already carries a uid.

Right now the method checks that sourceUrl is not blank and that user is not null. Then it ignores sourceUrl and reads user.ClientCurrentInterfaceInfo.WorkspaceUrl instead. It finds "&uid=" in that string and cuts everything from that point on with Substring. If the marker is missing, IndexOf returns -1 and Substring(0, -1) throws. It can also fail if ClientCurrentInterfaceInfo or its WorkspaceUrl is null. Callers that pass a different URL get the current interface URL back, which is the wrong address.

I'll do all of this on sourceUrl. When index is zero or more I take the prefix before "&uid=". Otherwise I keep the whole URL, then append the user's uid and usid as before. The itemlength local is unused either way. Callers that depended on the old behaviour probably need a look. Tests should cover a URL that already has "&uid=" (the old uid/usid is replaced), a URL without it (uid/usid are appended), and a blank sourceUrl or null user (null comes back).